When the player picks up Sven and drags him around, a character that wants to ride him can still climb on mid-drag. A held character should be nothing other characters can use, and the mount case should follow that. While Sven is held, no one should mount him. The would-be rider should keep the desire to ride, so it can mount once he is put down.

Today, when CharacterAnimator.PlayAnimationForDesire handles Ride, it mounts only after a set of checks on the target. The target must have a SvenRide with no rider. Its CharacterAI must not be questing, and its HeroCharacter must have no home. Nothing checks whether the player is holding the mount. So if Sven is picked up while Anna is heading for him, she can still mount him. Elsewhere a held character is already not a satisfier. I want the mount path to respect the same rule, so I'll add a !pickedUp check on the target's HeroCharacter to that condition. I'm keeping the fix in the animator's mount guard rather than dropping the rider's Ride desire. The rider should still want to ride and try again after the drop.

For the test, I'll extend the existing held-character test in CharacterTests with a third saved character, Sven at (5, 6). I'll have Anna play the ride animation toward Sven and force her AI target to Ride on Sven. Then I'll drag Sven to Screen(5f, 3f) and assert that sven.rider is still null.